The extension that converts an internal ActionStatus into the SupportedDeviceActionStatus reported for devices still returns the old member names: Received, StateObserved, AssignmentProgress, AssignmentApplied and the like. The status enums now use upper-case, wire-style names that line up with ActionStatus. The mapping should return those names so that the code builds and device action statuses reach consumers correctly.

ToSupportedDeviceActionStatusStatus is a switch expression. It maps each ActionStatus case to a SupportedDeviceActionStatus member with a descriptive name, such as INITIALIZED to Received, PROCESSED to StateObserved, IN_PROGRESS to AssignmentProgress and DEVICE_STATE_CONFIRMED to AssignmentApplied. Any other value throws an ArgumentException. The status enums across the messaging contracts are moving to upper-case, underscore names. The same pass converts OnboardingStatus, ActionStatus.NOT_APPLICABLE and SupportedDeviceComplianceStatus.COMPLIANT at their call sites. I expect SupportedDeviceActionStatus to follow that scheme, which leaves these mapping arms pointing at names that no longer match it. I'll map each case one-to-one onto the member of the same name. PROCESSED is the exception: it goes to SUCCESS, which keeps its meaning as the terminal success state.

I'm leaving the default throw as it is. Values with no arm, probably including the newly added NOT_APPLICABLE, still raise ArgumentException. I need to check whether any caller can pass NOT_APPLICABLE through this path. A test should cover each arm, including PROCESSED mapping to SUCCESS, and confirm that an unmapped value still throws.